The logging utility has small clutter that trips compiler and analyzer warnings. The encoding setter copies value into a throwaway local, and the indent line carries a stray double semicolon. The cleanup should leave behavior unchanged and match the same tidy-up across the PopupTimer code.

In the encoding property setter, value goes into a local encodingName that is used only once, for System.Text.Encoding.GetEncoding. It then closes the listener so the next write reopens the file. I can pass value straight to GetEncoding, which is the same behavior with one fewer name. In the WithIndent branch, the line choosing between INDENT_FOR_NEST_HTML and INDENT_FOR_NEST ends in ";;". The extra empty statement is harmless, but analyzers flag it.

Neither edit changes semantics. GetEncoding still throws on a bad name before eEncoding or eTwtl is touched, and the indent choice still depends only on IsHTML. The same warning sweep is going on in the PopupTimer files, covering an unused PlaySound result, a redundant ternary, and needless casts, so I am keeping this file to the same scope. No new test is needed beyond confirming that the build is clean and logging output is unchanged.